The REST wrapper for the OAuth 2.0 authentication settings throws when a client sends an explicit null for one of its nested members: Authorize, Token or UserInfo. A partial or sparse payload like this should be accepted, and the missing member should keep its current value instead of failing deserialization. The same fix is wanted in the other REST wrappers that have nested members.

Today the Authorize, Token and Userinfo property setters assign value.sdt straight into the underlying SDT. When the deserializer hands them a null (the JSON carried an explicit null for that member), reading value.sdt throws and the whole request fails. The nested-object properties and the collection properties both have this problem. I guard each of the three setters with a null check so that a null input leaves the existing nested object alone. I considered assigning null or a fresh empty SDT instead, but clearing the member would surprise callers who only meant "no change", and the getters already return null when nothing should be serialized, so keeping the current value fits. The comment above Authorize still says the setter throws, so I rewrite it to describe the new behavior.

The same pattern exists in sibling wrappers: the Token, User and UserInfo setters, the permission Environment, and collection setters that call value.LoadCollection. Those need the same guard. A test should deserialize a payload with "Authorize": null and with a populated member, and check that the first leaves the prior object intact and does not throw, while the second still assigns.